The fake company repository client's delete action does nothing: it returns without touching the admin files, so a delete against the fake appears to succeed while the company stays in the list. Deleting should remove that company from the file-backed store and fail with a not-found error for an unknown id. Then tests against the fakes reflect real behaviour.

Today the company DeleteAsync result action's RunAsync just returns 0 inside Task.Run and ignores its AdminFilesPath and id. The fake client probably never invokes it anyway, so that call site needs a look and likely needs an awaited RunAsync added. The fix is to load companies.xml from AdminFilesPath, find the first company element whose id attribute equals id, and remove it. If there is no match I throw NotFoundException using MsgStrings.NotFoundMsg with the id in hex, which means importing the Common namespace along with System.IO and System.Linq. I check the cancellation token before saving so a cancelled call leaves the file unchanged, and I return null because a delete has no result.

The identity delete and CheckLoginExists actions are stubs in the same way and should follow the same pattern against Identities.xml. The test should delete an existing company, assert that enumeration is then empty, and assert that deleting the same id again throws NotFoundException.